The SchemaRelationship constructor wraps most of its body in an extra pair of braces that opens a block with no purpose. The nesting adds an indent level and makes it look as if scope matters, which confuses readers of the primary-table lookup. Please flatten the constructor so it reads as one block, with no change in behaviour.

The constructor reads the keyref's name, the msprop:fk_description attribute and the refer attribute. It then finds the primary table as the first table in the list that has an index whose Name equals refer, and fills _cols through GetRelationColumnsFromXml. Everything but the last assignment sits inside a bare block. The only locals declared there, primaryKey and the matchIndex delegate that captures it, are used only inside the block, so the block narrows no useful scope. It only adds indentation and makes the reader hunt for a reason it exists.

I want to drop the braces and shift the body out one level, keeping the comment and the Find logic exactly as they are. I'm not rewriting the anonymous delegates as lambdas or collapsing the if/return into a single expression. That would be a style change beyond this cleanup and would make the edit harder to check. The behaviour should not change: a missing match still leaves _table null, and the order of attribute reads stays the same. A quick existing-path check that relationships still resolve their primary table, and stay null when nothing matches, is enough to confirm it.